The level generator still writes and compares the grid's ladder and dug-out values as the bare numbers 9 and 11. The joystick and the pickaxe code should agree with it on what those cells mean. Right now a reader has to guess what each magic number stands for, and the number could drift from the other scripts without anyone noticing.

In LevelGenerator, the IzgledLevela matrix gets 9 at row 0, middle column, when the entrance ladder is placed, and this happens in two separate places. The cleanup pass over row 0 sets every cell except 9 to -1. The tile-placing loop skips cells equal to 9 or 11 and then checks for -1. Those numbers mean the ladder and a dug-out cell, the same ones the shared grid-value enum already covers. The pickaxe code is also moving from literal 11 and 9 to that enum, so this file is the last place that spells them out. I'll replace each 9 with (int)Value.LADDER and each 11 with (int)Value.AIR.

I'm keeping -1 as a literal, because the enum has no member for it. Adding one is a separate choice. The cast to int is needed because the matrix stores ints. This has to stay a pure rename. LADDER must equal 9 and AIR must equal 11, or saved matrices and the bomb's "< LADDER" ore check would change meaning, so I need to confirm the enum's values. A test should generate a level and check that the entrance cell holds the ladder value and that the rest of row 0 is -1, exactly as before.